The Ethernet server in the PhyIO driver handles one burst of data per client but never closes the client connection, so peers wait indefinitely. Disposing the driver also leaves the server loop running and the port occupied. Clients should see the connection closed after their data is handed on, and disposal should free the port.

Right now the polling loop in StartServer accepts a client, waits for data, raises DataReceivedEvent through OnDataReceived, and then simply sets ClientTcpStream and ClientTcp to null. The comment even admits the connection is dropped without closing. The socket stays open until finalisation, so the peer never gets EOF and the handles leak. Separately, Dispose(disposing) disposes the current client objects but never stops the loop, so the listener keeps the port bound after disposal.

The fix is to close the stream and then the client before nulling the references, which keeps the one-burst-per-connection behaviour but makes it explicit. In Dispose I call StopServer() first, ahead of the existing client cleanup. I still need to check that StopServer copes with a server that was never started. A test should connect, send bytes, assert they arrive through the event, assert that the next read returns 0, then dispose and rebind the same port.